The code that uses our Optional type reads badly. Checking whether a value is present, reading it out, getting the empty value, falling back to a default and choosing between two branches all go through short names such as aeg, aef, ssk, fsk, sso and ssp. Nobody can tell from a call site what these names do. In the server handshake state this makes the downgrade and version logic hard to check by reading alone. The Optional members should have names that say what they do, and every caller should use them. Behaviour must not change.

In ServerHandshakeState, the negotiated-version getter returns the empty Optional<ProtocolVersion> when ReceivedMessage holds nothing. Otherwise it unwraps the message and maps its GetNegotiatedVersion result through TlsVersionExtensions.Normalize. The message-handling method returns early when the header type is not inv, and stores the message only if ReceivedMessage is still empty. BuildResult unwraps ReceivedMessage and HandshakeOutput to build a Tls13DowngradeAlert, passes an empty Optional<Alert> to ErrorFactory, and disposes the received message last. All of this works. The trouble is that every one of those Optional calls goes through aeg, aef, ssk or fsk, and a reviewer has to remember what each one means.

I'm renaming the members to describe what they do: HasValue, IsNone, GetValue, None, GetValueOrDefault and Match. I'm not adding wrappers or extension methods that sit next to the old names. That would leave two spellings for one operation, and the short names would keep turning up. Because this is a pure rename, the order of calls has to stay as it is, and that matters most in BuildResult. Its comment says the message is disposed last because the alert still reads from it, so the Dispose call must stay after the alert is built.

Every user of Optional has to move in the same step, or the build breaks. ClientHandshakeState2, TlsSocket2 (including InnerSocket's fallback to null) and ClientHandshakeState (including the keying-material branch) need the same rename, and probably other files do too. After that I should search for leftover uses of the old names. Tests should pin down that the server still normalizes the version, that only the first inv message is kept, that an empty state gives no version, and that the downgrade error carries the received bytes and an empty alert.